The footnote link data code throws XBRLDataException with bare numeric codes such as 4097 and 24578. These are hard to read and easy to mistype, and they can drift from the exception's defined codes. Each throw should name its error so the intent is clear.

Several throws in this file pass raw integers, and two of them are at issue here. One is 4097, thrown when a footnote entry's infos come back null. The other is 24578, thrown when an arc whose type isn't ARC_TYPE_FOOTNOTE is inserted into footnote link data. The numbers say nothing about the failure, and a reader has to look them up. XBRLDataException has named codes for both, ILG_VALUE_FOR_LINK_PROCESS_1 and TAX_ILLEGAL_LINKDATA_INSERT_2, and the sibling reference link data is getting the same substitutions. So I'll swap the literals for those names rather than add local constants, which would only duplicate the catalogue.

The values have to stay identical so message lookup and any callers that check codes still behave the same. I need to confirm that the named constants really equal 4097 and 24578. The arguments stay as they are. The 12294 throw just below isn't one of these two, and I'm not touching it here. A test should check that each path still raises the exception with the same code as before.